The shared helper that turns a printer's raw send status into a result object currently takes that result by reference. This suggests it reads or extends whatever the caller passes in, and it forces every caller to create a result before the call. The Elgin, Sweda, Bematech ESC/POS, Epson and generic ESC/POS drivers all call it after sending bytes to the printer. The helper's contract should say plainly that it produces the result from the status alone. Every driver call site should match that contract and still build.

Right now every printer driver follows the same pattern. It sends a string or byte array through ImpressaoDireta, converts the return to a short, and hands that status plus a result variable to TrataRetorno with ref. In this Elgin file that covers the EAN/UPCE/CODE128/CODE93 branches of the barcode routine, the QR code send, and two more text-style sends near the end. The other drivers (Sweda's cut and the command after it, Bematech's formatted text and byte command, Epson88V's barcode, QR and cut paths, and EscPos) follow the same shape.

The issue is what the signature means, not what it does at run time. With ref, the reader has to assume TrataRetorno may look at the incoming result. The caller also has to initialize it, even when the helper is going to describe the outcome entirely from the status code. I want the parameter to be out. The method is then required to assign it on every path, and callers no longer need to care what it held before. I'm changing the helper's declaration in the shared base, and that probably needs a look to confirm where it lives. Once it's out, every ref call site stops compiling, so each one in every driver has to switch to out, including the ones I haven't opened yet.

I considered having TrataRetorno simply return the result. That would be cleaner, but it changes every call into an assignment and touches more lines than needed. Switching the modifier keeps each call site identical apart from one keyword.

There is one edge I need to check. Some paths set fields on retorno instead of sending, such as the else branch that assigns RetornoDual.RetornaMensagem(1). The method also returns retorno afterwards, and catch blocks probably write to it too. With out, the helper must assign the variable before returning. If it builds a fresh object, anything the caller set earlier on that same path is replaced. Passing an already-initialized variable as out is legal, so existing declarations are fine. What I have to confirm is that no caller relies on data written before the call surviving it. I also need to confirm the helper assigns on every branch, including any error branch, or it won't compile.

For tests, I'd pin down that a success status and a failure status each produce the expected message in the returned result. A call with a freshly declared, unassigned variable should then yield a populated result. The early-exit and catch paths in the barcode and QR routines should still return their own messages, because they never reach the helper.